When a link carries its own onclick script, such as "f()" with no trailing semicolon, turning it into a modal link glues "return AhModal.Create(...)" straight onto that script. The result is broken JavaScript. If the element renders more than once, for example on a partial re-render, the modal call is appended again. The onclick should be valid script, with the modal call appearing exactly once.

The render hook in the modal control sets the element's onclick to the existing onclick plus "return AhModal.Create(this, <options>);". An existing "f()" therefore becomes "f()return AhModal.Create(...)", which is a syntax error. The hook also runs on every render, so re-rendering an element already carrying the call appends it a second time. My plan is to build the modal string once and skip the append when onclick already ends with it. Otherwise, if onclick is non-empty, I trim trailing semicolons, add a single ";", and then append. A null or empty onclick gets just the modal call.

I could wrap the user script in a function or always insert a semicolon. The first is heavier than needed, and the second would leave a stray leading ";" when onclick is empty. A fixed check on the suffix is cheap.

The page test's partial render of the "mlink" link should now expect "f();return AhModal.Create(this, {});". That pins down the separator, and the partial path probably also covers rendering more than once.